The writer tool has several faults around firmware loading and programming. For a PCB version of 1000 or more, the major part of the label loses its tens digit. Opening a firmware file needs write access, so a read-only file cannot be loaded. A truncated or corrupt file crashes the tool instead of being ignored. Worst, an image of the wrong size is refused only after the chip has already been erased, which leaves the device blank. I want correct version text, read-only loading, malformed files ignored quietly, and no erase unless the image is usable.

The version label builds its major part as (PCB_version / 100) % 10 and pads it to two digits. That keeps only one digit. A value like 1234 therefore displays as "02.34" instead of "12.34". The branch only runs when PCB_version / 1000 is above zero, so the tens digit always matters there. Changing the modulus to 100 keeps both digits, and the existing "D2" padding still applies.

The file is opened with FileMode.OpenOrCreate and default access, which asks for write access. That fails on a read-only file. It also tends to create an empty file if the path is missing. The CheckFileExists test looks like the dialog's setting rather than a real check that the file exists, but that still needs a look. Loading should only read, so I'll use FileMode.Open with FileAccess.Read.

Parsing trusts the content completely. It reads two four-character hex lengths with Substring and Convert.ToInt32, then decrypts the tail. A short file makes Substring throw, a non-hex length makes the conversion throw, and a bad body can make the decryption throw. None of that is caught. I'll wrap those three steps and return in the catch, so a malformed file behaves like a cancelled open and nothing changes. The MD5 check that follows reuses these offsets, but once parsing has succeeded they are in range.

The ordering fault is in programming. The 0x4400 length check sits inside the Writing region, after the Erasing region has already called SetProgramPin and erased the chip. The existing exception path probably reports the failure, but by then the part is blank. The fix is to move the check up, right after the progress bar is reset and before any pin or erase call. It then reaches the same handler with nothing done to the device. Tests should pin down three things: the label text for a four-digit version, a read-only or malformed file loading without a crash, and a wrong-length image failing with no erase commands sent.